When a text tag points past the end of its list, such as \partyname[5] with a smaller party or \reservestatus[5][2] with too few reserves, it should vanish from the drawn text. Today part of the tag is left behind. The name tags leave their index, so "[\partyname[5]]" draws as "[[5]]". The status tags leave their second index. Players see stray brackets and numbers in dialogue and menus. Out-of-range party and reserve tags should produce no text at all.

For party names, the code replaces \partyname[n] with the hero's name when memberIndex is in range. The fallback branch only removes "\\partyname", so the "[n]" that follows stays in the text. \reservename has the same fault. The status tags have a related fault. Their fallback patterns match \partystatus[n] and \reservestatus[n], but the real tag has two indexes, \partystatus[n][m]. The fallback removes the first part and leaves "[m]" behind.

I want each fallback to match exactly the full tag that its in-range branch handles. The name fallbacks then use the same pattern as the replacement just above them, with one bracketed number. The status fallbacks use two bracketed numbers. I could reach for a looser pattern that eats any run of bracketed numbers after the tag name. I prefer to mirror the exact shape each tag has, because that is easy to check against the matching in-range branch. The party and reserve blocks are near copies, so I have to fix both, four fallbacks in all. The reserve status one is written as a verbatim string while the others use escaped strings, so I must keep the escaping right in each style. How a malformed single-index \partystatus[99] is handled depends on other code and still needs a look.

The existing test only checks that no backslash and no hero or item names leak into the output. That misses a leftover "[5]". I'll add the reserve tags to the draw call and assert the exact output, so the name tags must leave empty brackets "[]" and "()" with no index inside.